Saving a logistics zone does not treat zones flagged "I" as new, so they never get inserted. Points the user removed from a zone come back after saving. New zones should be stored and added to the shared zone list, and deleted points should stay deleted.

Today `PersistirZona` inserts the zone only when `EstadoFila = "N"`. It then adds it to `ClsEnumerados.Instancia.lstZona`. Some code probably marks new rows with "I" instead, and those zones miss the insert. I widen the condition to "N" or "I" so both take the insert path and are added to the shared list. For the points, the method calls `DeleteZonaPuntos` and then reinserts everything in `lstZonaPunto`. Each point gets an id from its 1-based position. Points marked "D" are still in the list, so they get reinserted.

I could skip "D" points inside the loop, but then the in-memory list would still hold rows that no longer exist. Removing them from `lstZonaPunto` before numbering keeps the list in step with the table, and the ids stay continuous. If every point is deleted, the list ends up empty and nothing is reinserted. A test should save a zone flagged "I" and check that it is inserted and appears in `lstZona`. It should also delete a middle point and confirm that the remaining points are stored with ids running from 1 to n−1.